When payslips are booked in a batch run, each slip's ESS number is worked out by adding one to a counter kept only in memory. The company's counter file, EssVolgnr.kop, is never read or updated during the run. As a result, batch slips get numbers that don't follow the company's sequence, and later slips booked by hand can repeat them. Batch booking should number slips from the company counter file the same way single bookings do, and leave the file holding the last number used.

Today the ESS number step branches on Bulken. A normal booking that is not a rebook (DubbeleSlipMarker False) reads Pad & WgNr & "\EssVolgnr.kop". It sets EssNr to the file's value plus one if the file exists, and then writes EssNr into SL(1, 9) and back to the file either way. A rebooked slip takes BW(1, 9) instead, if BW(1, 9) is not blank. A batch booking skips all of that and just increments EssNr in memory. The number never reaches the counter file, and it depends on whatever EssNr happened to hold. That is why batch and manual numbering drift apart.

I could keep the Bulken branch and make it read and write the file itself. But that would duplicate the non-batch logic, and it would ignore rebooks inside a batch. It is simpler to drop the Bulken distinction entirely, so every booking goes through the DubbeleSlipMarker check. A rebook in a batch then also keeps its earlier number, and the counter stays put. If the file is missing, EssNr keeps its current value and is written as the start value, as before. The Pause and the write to the file now also happen for each employee in a batch. That is slower, but it is what keeps the file correct. I still need to check whether anything else relies on Bulken driving EssNr.

A test should seed 001\EssVolgnr.kop with a known value, for example 41, and run FrmBulk over two employees. It should assert that the slips carry 42 and 43 in lsf(1, 9), and that the file ends at 43.